The bill tests hard-code the handheld's name "vm" in every expected protocol line they check against the fake register server: the 697, 650 and 652 requests and the 100 reply. They only pass when the configured machine name happens to be "vm". On any setup where the name differs, the tests fail even though billing works correctly. The expected messages should follow whatever name the handheld is actually configured with, so the suite passes on any setup and still checks the exact wire format.

At present each server-log assertion in BillTests compares the server log against a literal string. Examples are "<- 697{#}vm{#}1{#}1{#}T2 // 1{#}", "<- 650vm{#}1{#}T2", the 652 billing lines with their payment-type fields, and the refusal reply "-> 100vm#1#T2\R". The "vm" in each of these is the handheld's name as the client writes it into the message. The client takes that name from configuration and does not derive it from the test, so the literal quietly assumes a particular configuration value.

That assumption is the root of the problem. The machine name the app sends comes from GlobaleVars.g_Kasse.Maschine. If a fixture, a config file or a developer's machine sets that to something other than "vm", every log check here fails. The failures point at the message format, which is misleading, because the format is fine and only the name differs. I also suspect other files are touched alongside this one, possibly changing how the name is set up. That would make the hard-coded value wrong outright, not just fragile. I still need to confirm how the test setup populates g_Kasse.

One option is to pin the configuration to "vm" in the test setup. That would hide the coupling rather than remove it, and it would fight whatever the rest of the harness chooses. The other option is to read the name from the same place the client reads it. I prefer the second. A tiny private shared helper on the test class can return GlobaleVars.g_Kasse.Maschine, and each expected string can concatenate it in where "vm" now sits. The short name M keeps the long assertion lines readable, and a doc comment explains what it means. Evaluating it at assertion time matters. By then AtTable has run, so g_Kasse is populated with the configured name, whereas a field initializer could capture it too early.

The edge cases are about placement, not values. In the 697 and 652 lines the name sits between {#} separators. In 650 it follows the opcode directly with no separator, and in the 100 reply it is followed by a plain "#", not "{#}". I have to keep each of those separators exactly as now so the tests still verify the wire format. The only thing that changes is where the name comes from. Lines that contain no name, such as "-> 679\R" and the "invoice 1 1/T2: …" server summaries, stay literal.

Beyond the shown assertions, other test classes in the project probably contain the same "vm" literal in their expected protocol lines. Those need a search and the same treatment, ideally through a shared helper if several classes need it. I also need to check that g_Kasse is never Nothing when these lambdas run. They execute inside AtTable after login, so it should be set.

The tests then pin down that the 697 split request, the 650 reloads (including that exactly two appear after a manual sync), the 652 billing payloads for both bon and A4 invoices, and the 100 refusal all carry the configured machine name in the correct position. This holds whatever that name is. The surrounding table, waiter and item fields keep being checked verbatim.